Several locals, parameters and fields in the Siml bot code have misleading names. One example is `relates`, which holds the result of regex normalization of the input message. Rename these identifiers so each says what it holds. Behaviour must not change, and readers should no longer be misled.

In the query-building code, the result of `Bot.RegularExpressions.Normalize(NormalizedMessage)` is kept in a local named `relates`. That object is used twice. Its `NormalizedMessage` is copied into `_normalizedMessage`. The object itself is then passed to `Denormalize` for each sentence the tokenizer yields. The name `relates` does not describe either use, so I'm calling it `normalized`. Other files have similar problems: `cloud` holds a profile, `s` holds a result and an element id, `_compared` holds repeated responses, `NoTimeout` is actually a five-second default, and `_user`/`_bot` hold names. I'm renaming those the same way.

Each rename is local in scope. These are method locals, parameters and private fields, so no public API changes. The public `RepeatedResponses` and `Responses` properties keep their names. I'll check that no other code uses `NoTimeout` before renaming it. The edge case to watch is `outputMessage` in `CreateFromOutputMessage`. Renaming the local removes its clash in case with the `OutputMessage` property in the object initializer. A test only needs to confirm that the build passes and that chat output and normalization round-trips stay the same.